When this scene starts, it only launches a set of interaction handlers for one table object: enter, hover, use, grab, release and collision events. The scenario logic itself never begins. Level switching, activation checks, the question loop and logging of correct answers never start. The scene should run its actual scenario from the moment it loads.

Right now the startup region fires eleven coroutines, all tied to Table_4 events: OnEnter, three hover variants, OnUse, OnGrab, OnRelease, OnUse3 and the three collision phases. None of them drives the lesson flow. A user sees the table react, but no questions are asked, no level change is watched and no answers are recorded. I want to swap that set for the scenario coroutines: the level-switch and activation watchers, the correct-answer logger, the scene-start routine, the disabled-state checks, the two conditional routines, and the question loop. One routine is an iterator object built directly and given a back-reference to this component. Its name is unclear, but it has to start the same way as the others.

The existing comment says the Table_4 coroutines run independently, so the order they start in does not order their later work. Any routine that relies on state set by the scene-start routine still needs a look, because that comment does not cover these routines. I should also probably check whether the Table_4 handlers are still started anywhere else. A test should confirm that every scenario routine is running after startup and that the question loop actually advances.